When the point converter's ConvertFrom is given a value that is already a PointD, it returns a culture-formatted "X,Y" string instead of a point. It also fails to parse text in the point's own "{X:…, Y:…}" form. Both cases should yield a PointD.

Today, when ConvertFrom gets a PointD, it formats it as "X,Y" using the current culture and returns that string. That is the wrong direction for ConvertFrom, so a caller asking for a PointD gets a string back. The fix is to return p3 unchanged, since it is already the target type. Turning a point into text is probably the job of the ConvertTo side, so I do not keep the string formatting here. The PointD_3D converter has the same flaw, and the RectangleD converter's format string uses index 5 with only four arguments and so cannot even format; both get the same treatment, so the three stay consistent.

The parsing bug is an ordering slip. The first Replace strips "{" and "}". After that, no "{X:" can remain, so the later Replace("{X:") never matches and the "X:" prefix survives into the split. The fix is to strip "X:" instead, the same way "Y:" is already handled. RemoveEmptyEntries stays as it is, so "1,,2" still gives two parts.

Tests should check three things. ConvertFrom on a PointD returns an equal PointD, not a string. "{X:1, Y:2}" and the bare "1,2" both come back as (1,2). "1,,2" still parses as (1,2).